When the player walks into the rat trigger, the rat appears and squeaks but is never removed. It stays in the scene for good. The rat should show up, make its noise, and then be cleaned up as intended, even though the trigger itself goes away on contact.

Right now OnTriggerEnter activates the rat, starts ratDestroy with this component's own StartCoroutine, and then immediately calls Destroy(gameObject) on the trigger. A coroutine belongs to the MonoBehaviour that started it, so destroying the trigger kills ratDestroy. It probably dies after it calls ratNoice on the SoundEffectsScript and yields, and before it reaches the part that removes the rat. That is why the rat lingers.

I could delay the Destroy of the trigger, or just disable its collider. That would leave a dead object around and means changing more. The simpler fix is to start the same ratDestroy enumerator through the SoundEffectsScript on soundEffectHolder, which outlives the trigger. The enumerator keeps its references to rat and soundEffectHolder, so it should still run to the end after the trigger is gone. This assumes soundEffectHolder stays active for the whole wait, which still needs a look. I also need to update the doc comment on ratDestroy. A test should confirm the rat is removed after the trigger fires and destroys itself.